Callers across the link chart code want to write `someColor.GetSolidColorBrushAsFrozen()` directly on a WPF `Color` or a `CIMColor`. Today the helper overloads only accept the color as an ordinary argument, so that fluent call form does not compile at these call sites.

The helper class has two static `GetSolidColorBrushAsFrozen` overloads. One takes a `Color` and the other a `CIMColor`, and both hand off to `CIMColorCache.GetOrAddBrush`. Because they are plain static methods, every caller has to call them through the class name. Code elsewhere, such as the edge style builder, the selection style and the node view model labels, already calls them fluently on `drawingInfo.LinkColor`, `SelectionEnvironment.DefaultColor` and the labeling `FontColor` properties. That code will not bind unless the first parameter of each overload is marked `this`.

Adding `this` to both overloads is enough. The bodies and the caching stay exactly as they are, so behaviour does not change. Existing static-style calls keep compiling. The class must be static for extension methods to work. It probably already is, since all members are static, but I still need to check that. I should also check that no other extension method with the same name on these types makes a call ambiguous. A test should show that both call forms return the same cached, frozen brush for equal colors.